Scheduling a workflow timer more than about 49.7 days ahead fails: the runtime's Timer rejects the due time with ArgumentOutOfRangeException, so long delays in workflows cannot be scheduled at all. Timers that are due almost at once are also unreliable under load. One can fire before its entry is recorded, so it is not cleaned up and may be left behind. Far-future timers should be accepted, fire at their WhenUtc and stay cancellable. Many short timers scheduled together should each post exactly once.

Today the scheduler builds a one-shot Timer with the full remaining time as its due time and a period of -1 ms, then adds it to m_timers so it is not collected. The Timer constructor rejects due times above 4294967294 ms, so any WhenUtc more than about 49.7 days out throws inside scheduling. The Add also happens outside any lock and only after the Timer exists. A timer with a tiny or zero due time can fire on a pool thread before its entry is added, so RemoveTimer in the callback finds nothing and the later Add leaves a stale entry holding a live Timer. Concurrent Add and removal on a plain Dictionary is risky too. I expect RemoveTimer to take a lock on m_timers, but that still needs a look.

To fix the range problem, I clamp the due time to a static maximum of 4294967294 ms and let the callback decide whether the timer is really due. OnTimerCallback compares WhenUtc with the current UTC time. If time remains, it takes the lock, looks the TimerId up in m_timers and, if the entry is still there, re-arms that same Timer with Change, again clamped. Then it returns without posting. Reusing the stored Timer keeps a single dictionary entry per timerId, so cancellation and Halt work as before. I could instead reject far dates or run a separate polling loop, but rejecting breaks legitimate workflows and a poller adds a thread plus its own shutdown logic. Chunked waits fit the existing one-timer-per-id design.

For the race, I create the Timer and add it inside lock(m_timers). A callback that fires at once must take the same lock before it removes the entry, so it waits until the entry exists. Edge cases: if the timer was cancelled between firing and re-arming, TryGetValue fails and nothing is posted. If a Timer fires slightly early for an ordinary short wait, it simply re-arms for the small remainder, which is harmless. Because the whole lookup and Change sit under the lock, a removed and disposed Timer is not touched, provided removal also happens under that lock. The duplicate-timerId behaviour of Add stays as it is.

The test should schedule a timer 60 days out, check that this does not throw and that Halt stops it from ever signalling. It should also schedule many timers (20000) due in 1 ms and assert that the post count reaches exactly that number, which pins down both the lock ordering and the single post per timer.